Importing documents whose type is RR or FSzal into Subiekt nexo does not go through the same import path as the other purchase documents. Typed this way, they are probably rejected or handled wrongly today. These types should import just as the existing purchase types do, with the same counterparty, items and totals, so that users stop getting failures on these files.

The import method switches on `preDokument.TypDokumentu`. `PZ_BezFakturyIFZ` has a branch that builds an `IDokumentZakupu` through `UtworzDokument(preDokument.TypDokumentu ?? PZ)`. `FVZ` and `FVZ_Paragon` share a second branch that builds a purchase invoice. RR and FSzal match neither, so they probably end up in whatever the default path does. Their content fits these branches: an RR receipt maps onto the PZ-style purchase handling, and FSzal onto the FVZ invoice handling. The simplest fix is to add them as extra case labels and not copy either block. Copying would let the two paths drift apart.

The catch is that both branches pass the actual type into `UtworzDokument`. I still need to check that `UtworzDokument` maps RR and FSzal to a nexo document kind. In the PZ branch the result is cast with `as IDokumentZakupu`, so a wrong mapping would give null instead of failing clearly. While I am in the file I will drop the usings it does not need.

Tests should run each new type through `NexoHelperCore` on a fresh company database, using the `PreFaktura` helper. They should assert that a document is created with the expected positions and that no error lands in the log.